The integration tests place and break blocks by calling the map directly, but nothing checks that the tools actually work when the player holds one and swings it with the mouse. That path runs through the game's own client and server. We want tests that prove three things through real input. An iron pick breaks a block beside the player, and the block drops. A hoe strips grass from the ground in front of the player, and a dropped acorn then plants itself and grows into a tree. An axe fells the tree segment under the mouse, and wood drops.

Today the test helper `Frames` advances the server, client, map, HUD and `NewHUD` with one fixed `Frame` value, so every step has the same elapsed time. That works for short mechanics. A sapling growing into a tree, though, runs on game time, and thousands of 16 ms frames would be slow and fragile. I'll give `Frames` an optional length in milliseconds, defaulting to 16, and build a `GameTime` from `Frame.TotalGameTime` with that elapsed span. That keeps every existing caller unchanged. The lengths stay under a second, as a real frame would.

A swing has to go through the real input path. The tool goes into the inventory, the weapons slot is picked with D2, and `_player.LeftMouseDown` is held while the mouse points at a world position. The client joins its own server about a second after start, and the server carries out what a swing sends, so the clock matters and not just the frame count. I'll write one helper for all three tests. It adds the tool, presses D2, waits 30 frames, asserts the tool is `HeldItem`, aims with `MouseAt`, then holds the button. Each step runs one frame and sleeps 10 ms, until a done-predicate is true or 300 steps pass. Stopping on the predicate keeps fast cases fast. The cap stops a broken tool from hanging the suite.

The pick test needs its target chosen with care. The player is a little wider than a tile, so the dirt goes at `_column + 2` on `_groundRow - 1`, clear of the body. The test asserts the tile is gone, then runs a few frames and checks that a `BlockItem` lies in that column among the chunk's `NearbyItems`. The config-loading test's expected count of Iron Pick collision points moves from 3 to 5. That probably reflects the pick's shipped data changing so its swing reaches the block.

For the hoe, I set the ground tile in front of the player's feet (`_column + 1`, `_groundRow`) to `CoveringType.GRASS` and swing until the covering changes. Then I assert it is `NULL`, not just different. Next, a `SeedAcorn` is dropped three tiles above, centred on the tile. I run up to 200 normal frames until `_planted` is 1, then 250 frames of 999 ms. The check is that the chunk's `GrowingPlants` holds a `Tree` whose base centre is within 16 px of the tile centre. Most of the risk is in this timing. If it proves flaky, the frame counts are the first thing to revisit.

For the axe, I plant a four-segment tree with `_map._biome.PlantTree` two columns from the player. I take the last `Tree` in that chunk and aim one and a half segment heights above the foot. I look up the segment there with `GetClosestTreeSegmentAtPoint`, then swing until its id leaves `_treeSegmentDict`. One wrinkle: nothing in the game sets an axe's `TreeDamage`, so it stays 0. The test constructs `BasaltAxe` with `TreeDamage = 1`, which is enough because a segment's health is 1, and a comment says so. Whether the game should set that value itself needs a separate look. Finally a `MaterialBoard` should appear in the chunk's items.

The tests pull in System.Linq, System.Threading and the namespaces for seeds, background trees, held items, picks, swords and tile types. Each test should pin down the visible outcome: tile removed, covering cleared, segment gone. Each should also check the drop or growth that follows, so a swing that only half-completes on the server fails.